In the colosseum's event match ranking, the player's record line in a win/lose (three-losses-end) event only shows the win count. The loss count is passed along but never displayed, so a localized text like "{0}勝{1}敗" shows wins and leaves the loss slot unfilled. Players should see both wins and losses, for example "2勝1敗" after two wins and one loss.

The ranking container's setup branches on the event match type. For THREE_TIMES_LOSE_END it calls _recordTextLocalization.SetValue with an array holding only winNum. The comment states it outright: the loseNum argument is never displayed. So a localization format with a second placeholder has no value to fill it. Other match types put points in that slot, and I leave that branch alone. The smallest fix is to pass both values, winNum then loseNum, in the order the format's {0} and {1} expect. Changing the master text to drop the loss count would hide the problem, not fix it. The comment has to be rewritten too, since it would now be wrong.

For the test I register a UILocalization master row and a flatbuffer text entry under the key COLOSSEUM_EVENT_MATCH_RANKING_CONTAINER_RECORD_TEXT_LOCALIZATION with the format "{0}勝{1}敗". Then I load the masters, play an event match with PlayEventMatch(1, 2), and open the main screen. Judging by the expected text, those arguments probably stand for one loss and two wins, but I should check the helper's parameter order. The test reads the private _recordTextLocalization field of the EventMatchRankingContainer and asserts that its Text shows exactly "2勝1敗". That pins both the presence and the order of the two values.